No test checks that an encrypted sales database opens only with the right licence key. It should open and return its sales when given the key it was encrypted with, and fail with a different key. This guards against regressions in encrypted-database loading.

The other tests in `DatabaseTests` build a throwaway sales database with `BancoVendas.Cria` and open it through `Database.GetVirtualDatabase(caminho, null!)`. None of them cover the overload that takes a key along with the other dependencies. Because the encrypted path has no test, a change to how the key is passed or applied could go unnoticed. The production code probably already supports this: `DatabaseHelpers.AplicaSenha` exists and `GetVirtualDatabase` accepts a key. So this task is only a test, and no other file needs to change.

The test should encrypt a seeded database with one key. It should then check that opening it with that key gives the expected `TodasVendas` count of 3, which is what I expect `Cria` to seed, and that a different key makes the call throw. The remaining arguments can be `null!` or an empty collection, since loading probably does not touch them. `Assert.ThrowsAsync<Exception>` only passes when the exception type is exactly `Exception`, not a subclass. I still need to check that the wrong-key path surfaces a plain `Exception` and not a provider-specific type. If it does not, the assertion has to change.